The passive documents list (FrmEleDocPassivi) shows a total under the grid, but that figure is the sum of the full invoice totals, whether or not they are already paid. With three purchase documents in January and February, two of them fully settled, it reads 445,40. Users open this screen to see what they still owe suppliers, so that number is misleading. The label should show the amount still to pay for the documents listed, which is 244,00 in that case, while the grid keeps listing every document as before.

Right now the figure in lbl_Totale adds up the totale of every row that LoadGriglia brings back. In the test setup the documents are F1 at 177, the '1/RF' document at 24.4 and F9 at 244, so the label reads 445,40. That holds even after the test marks the first two as paid: it sets ImportoSaldato equal to totale and records settled Pagamento rows for them. Nothing in that total accounts for settlement, so it answers "how much did we buy" when the user wants "how much do we still owe".

FatturaAcquisto already carries an ImportoDaSaldare amount, so I'd rather sum that column than work the balance out again on the form. I could also compute totale minus ImportoSaldato, or sum the Pagamento rows where saldato is 0. Both would copy logic that belongs wherever the outstanding amount is kept up to date, and they could drift from it, for example with partial payments or several instalments on one invoice. Using the stored value keeps the screen in line with what the rest of the app treats as still owed. I still need to check how the form builds its query, and that the column comes back with the grid data, so the change stays small.

This raises a fixture problem. The shared DocumentiPeriodo helper inserts purchase invoices without ImportoDaSaldare, so after this change the unpaid invoices would add nothing and the label would wrongly read zero or near zero. Each seeded invoice needs ImportoDaSaldare set to its totale, which matches a freshly registered, unpaid document. In the paid scenario, the update that sets ImportoSaldato = totale also has to set ImportoDaSaldare = 0, or the fixture would describe an invoice that is both fully paid and fully owed. Other tests that use DocumentiPeriodo are probably unaffected by the extra column, but I should check any that read totals from these rows. It is also worth checking whether documents created through the app fill ImportoDaSaldare on save. If they don't, the new total would be wrong in real use.

On edge cases: a NULL ImportoDaSaldare should count as zero, not break the sum. The credit-type document (Tipologia 5, '1/RF') was added as a positive amount in the old total. Here it is settled, so its sign does not matter for this assertion, but I should confirm the new sum treats it the same way the old one did. The total must still follow the filters, so it is worth checking that it recomputes after the chkFatture search.

The test should assert that the grid still shows all three rows, so paid documents stay visible, and that lbl_Totale reads 244,00, which is F9 alone. A short comment saying this is the amount still to pay will tell the next reader why the figure no longer matches the sum of the totals.